Saving a member type writes broken SQL when the application runs under a culture that uses a comma as the decimal separator. The insert and update statements for MstrMemberType build the amount values (membership, subscription, application fee, working fund, deposit, other charges) by plain string concatenation. A value like 1500.50 then comes out as "1500,50", which the database reads as two values or as a syntax error. Amounts should always reach the database in the same numeric form, whatever regional settings the user's machine has, so that member types can be created and edited reliably everywhere.

Right now the insert method and the update method for member types build their SQL by concatenating the business object's properties straight into the query text. For the six money fields, MembershipAmount, SubscriptionAmount, ApplicationFee, WorkingFund, DepositAmount and OtherCharges, the concatenation falls back on the value's default ToString, and that uses the current thread culture. The existing comment over the VALUES clause already admits this: the SQL text depends on how the current culture formats doubles.

That is the cause. Under a culture with a comma decimal separator, a fractional amount is written with a comma. Inside a VALUES list, or in "MembershipAmount = ..., SubscriptionAmount = ...", the extra comma shifts the columns or breaks the statement. Under invariant-style cultures the text happens to be correct, which is probably why the problem stays hidden on most machines. SQL expects a period, so I want every amount formatted with CultureInfo.InvariantCulture.

I'll use Convert.ToString(value, CultureInfo.InvariantCulture) on each amount. It works whether the properties are double or decimal, so I don't have to confirm their exact types before writing it, and it keeps each concatenation to one expression. The cleaner long-term answer is parameterised commands, but that means changing how BLDataAccess.ExecuteNonQuery is called and probably reworking every other DAL method in the same style. That is a bigger change than this bug needs. Changing the thread culture around the call would also work, but it hides the dependency and touches global state. Formatting each value at the point of use is local and plain to read. I'll add the System.Globalization using and rewrite the comment so it states the new guarantee.

Other fields: Number, Status and MemberCodeNext are still concatenated without a culture. If they are integers, their default formatting has no decimal separator, but a culture's negative sign could in principle differ. I'll leave them alone and check the property types before assuming anything. The string fields already go through SqlText and aren't part of this. Very large or very small doubles could format in exponent notation under the invariant culture. SQL usually accepts that, but it's worth keeping in mind. Other DAL classes in the project probably build amounts the same way and still need a look. This change only fixes the two methods that write member types.

A test should set CurrentCulture to something like de-DE, save a member type with fractional amounts such as 1234.56 in each money field, and check that the insert succeeds and that reading the row back gives exactly those values. The same goes for the update path. A second run under en-US should give identical stored values. That pins down that the stored numbers no longer depend on the machine's regional settings.